The play board is currently assembled in code as an empty object with a bare launcher child, so anything set up on it in the editor never appears in the game. The running game should use the designed board, launcher and all, so that editor changes to it show up in play.

Right now the bootstrap makes a bare BrickPlayBoard through Add, with no parent, and then attaches a Launcher as a child of it, also through Add. The result is an object holding only those components, so anything else the board should carry, such as a different launcher layout, child objects or serialized values, cannot be set up in the editor. I want to instantiate the PlayBoard prefab from Resources ("Prefab/PlayBoard") and give that instance to main.m_playBoard. The prefab should then already contain its launcher and keep that reference itself, so the manual wiring of m_launcher goes away.

Order matters here. The board's Awake runs as soon as it is instantiated, which is before MainScene exists, so I create it ahead of Add<MainScene>. MainScene then probably has to park the board, keeping it inactive until a play subscene starts, and I still need to check that. The prefab also has to exist at that Resources path with its Launcher reference set. If the load returns null, Instantiate will throw. A test should check that the board MainScene holds is a live instance whose m_launcher is set, and that the board stays inactive until play begins.